Bullet-time tuning values are hardcoded magic numbers scattered across files: the sampled input range of the distribution function, the 50 ms step size, the slowed and normal time scales, and the console command name. Gather them in one shared place so they can be adjusted consistently.

The step setup divides 2 by totalSteps to get pStep and samples func at 0 plus i times pStep. That covers x from 0 up to, but not including, 2, matching the existing comment. The literal 0 start and the literal 2 span encode the function's domain inline. Other files carry the same kind of constants: the 50 ms divisor for TotalSteps, the 0.05 and 1 time-scale endpoints, and the "ubt" command string. They all move into CommonSettings, so here I read the start from CommonSettings.DistrFuncLow and the span from CommonSettings.DistrFuncHi.

One subtlety: the step is DistrFuncHi over totalSteps, not (Hi − Low) over totalSteps. That only equals the old span while Low stays 0, so the constants should keep the present 0 and 2. A test should pin the sampled points for a fixed step count, for example 4 steps giving 0, 0.5, 1 and 1.5. totalSteps of 0, possible when duration is under the tick interval, still needs a separate look.